The Code 128 B subset builds its 96-symbol table (ASCII 32 to 127) with its own hand-written loop, separate from the characters the base barcode already allows. The two can drift apart. The subset's symbols should come from the base's allowed set while keeping exactly the same order and encoded output.

Right now Initialize fills a StringBuilder with ChrW(32) through ChrW(127) and passes that to SetSubsetSymbols. It also passes the FNC4/CODE A pair, start value 104 and the start pattern {2, 1, 1, 2, 1, 4}. The base's allowedSymbols probably already holds ASCII 0 to 127, each character at its own index, so the loop only re-derives a slice of it. I'd rather take allowedSymbols.Substring(32, 96) so the subset is tied to the base's definition. The special-symbol pair, start value and pattern stay as they are, and the comment should record the index assumption. The Code 128 A subset does the same job with its rotated (i + 32) Mod 96 loop, so it gets the matching treatment: Substring(32, 64) followed by Substring(0, 32).

The main risk is that assumption. If allowedSymbols is shorter than 128 characters or isn't indexed by code point, Substring throws or silently shifts every value, so I still need to check how the base builds it. A test should pin the resulting subset string for B to be character-for-character equal to ChrW(32)…ChrW(127). That means index 0 is the space, index 95 is DEL, and the length is 96. It should also confirm that encoding a sample string gives the same bars as before. The same check applies to A's rotated order.